The segment factories in the protocol layer throw CCommException with bare integer codes such as 12 and 5. Elsewhere the codebase refers to these codes through named constants, and the bare numbers make the throw sites hard to read and easy to get wrong. Each throw site should state its error meaning by name. The codes that callers receive must not change.

At the moment the node segment factory throws CCommException(12, ...) in two places. The first is when the available bytes fall below SEGNODE_HEADER_BASE_SIZE. The second is the LIB_NOTENOUGHTBYTES_BH path. In its catch blocks around building the segment node, it throws CCommException(5, ...), with and without the "Can't build segmentNode." message. Those numbers mean "not enough bytes / length problem" and "can't read". A reader has to know that from memory, and a typo would go unnoticed. I plan to swap each literal for CCommException.LENGTH_ERROR or CCommException.CANT_READ. Other sites get the same treatment: SOCKET_ERR for code 8 and WHY_ERR_CONN_TOO_LONG for 102. I will use constants on the exception class rather than an enum or local constants in each factory. That keeps the constructor signature and the int values callers match on through getWhy(), and it puts the meaning in one place.

This only renames the codes. The constant values must stay at 12, 5, 8 and 102, so I need to check their definitions in CCommException. I also need to check that the catch blocks still wrap inner LENGTH_ERROR exceptions into CANT_READ, as before. The same replacement goes into the action, launch and IST-data factories and the connection code, so that no bare 12, 5, 8 or 102 is left. A test should check that a too-short buffer still yields getWhy() == 12 on the path that throws it directly. It should also check that a failure wrapped by the catch yields 5.